The small-items lookup data (units, brands, summaries and similar, grouped by item type) cannot be loaded. The code that turns a database row into an item still reads the old abbreviated column names. The doc_small_items table uses the descriptive column names MainID, 小资料类型, 名称, 序号 and 备注, so every load fails. There is also no way to add, change, delete or look up these items, either one at a time or for a whole type in display order. The new stock-entry screens need these lookups to fill their pick lists.

Today the row-mapping constructor of o_doc_small_items reads dr["dcjmainid"], dr["dclb"], dr["dcjmc"], dr["xh"] and dr["bz"]. The table now has the columns MainID, 小资料类型, 名称, 序号 and 备注. Asking a DataRow for a column it lacks throws before any null check runs, so each attempt to map a row fails. The guard logic itself is correct and stays as it is: a DBNull column leaves the constructor default, and the two int.Parse calls still throw on text that is not a whole number, as the comment says. Only the column names need to change.

I could leave the mapping alone and alias the columns in every query, for example select MainID as dcjmainid. That would spread knowledge of the old names into every SQL string and break again the first time someone writes a plain select *. Reading the real column names in the mapping is simpler and matches the schema. The object's property names stay as they are, including 类别 for the 小资料类型 column, so existing callers of o_doc_small_items keep compiling.

The table also needs a data layer and a business layer, following the pattern the other tables use. Insert and Update go through ParamSql.ExecuteSQL with positional @p0… parameters, so no value is placed inside the SQL text. Update and Delete key on MainID. SelectByID is parameterised too. SelectByCond takes a bare condition, with no WHERE keyword, and passes it through ParamSql.WhereCond. An empty condition selects everything. Because the caller builds that condition string, quoting inside it is the caller's job. Each list query sorts by 序号 and then MainID, so items with the same sequence number still come out in a stable order.

Lookup by type gets its own parameterised method, QueryByClass, because that is the common case for filling a pick list. It always returns the collection object rather than null; when a type has no items, isValid is false. By contrast, Query_oByID and Query_oByCond return objs[0] only when Mapping reports success and return null otherwise. Mapping probably returns false for an empty result set, which is what keeps objs[0] safe here, but I still need to confirm that. Insert returns only a bool and does not hand back the new MainID. Nothing in this feature needs the new ID yet.

The edit windows need a shared way to say whether they are adding or modifying a record. I am adding small constants for 新增 and 修改 next to these classes so forms don't hard-code the strings. Beyond this file, I still need to search the project for any remaining reads of dclb, dcjmc, xh, bz or dcjmainid, and for SQL that selects those names. I also need to confirm the live table really has the new column names and that MainID is the key.

A test should map a row built with the new column names and check every property, including that 小资料类型 lands in 类别. It should also check that DBNull columns leave the defaults. Against a test database, the test should round-trip an insert, an update by MainID and a delete. It should confirm that QueryByClass returns items in 序号, then MainID, order and reports not valid for an unknown type, and that Query_oByID returns null for a missing ID.